The table model classes under Model_950000 set each index's kind through the nested ModelIndex.CapObjType enum. That coupling should go: every table definition should carry the index kind as a plain numeric code, clustered as 1 and nonclustered as 2. Each table must keep exactly the same index kinds as today, so schema comparison and generation see no difference across the many table files.

Today every index definition in these table classes sets IndexType to ModelIndex.CapObjType.ClusteredIndex or ModelIndex.CapObjType.NonclusteredIndex. The primary key index, the one with IsUnique and IsPrimaryKey both true, is clustered. Every other index is nonclustered, including unique ones such as the composite ID_AUXILIAR plus ID_APROPIACION_* indexes in the sibling tables. The need is probably that IndexType is being handled as a numeric code, or that the nested enum is being retired, so the models should stop naming it. I am not adding a new constants class because literals keep each file self-contained and match what the other table files are getting.

The risk is swapping the two values. Clustered must become 1 and nonclustered 2 everywhere, and IsUnique, IsPrimaryKey and the column lists stay as they are. The same edit runs across many Model_950000 table files. Whatever code reads IndexType, and the generator that writes these files, still needs a look to confirm it treats 1 and 2 the same way it treated the enum members. A test should load a few tables and check that the primary key index reports 1, that a unique non-primary index reports 2, and that no table's index kinds changed.